On the audio tab, backing up the state right now copies the working copy, including edits that were never sent to the driver. Comparing against that backup then reports no pending change. The backup should reflect what the driver actually holds, so unsent edits still count as pending.

Today BackupDisplayAudioinfo sets backup to a copy of info, the working copy. If the user changes the audio config with SetAudioConfig and a backup is taken before SetDisplayAudioinfo runs, the unsent edit becomes part of the backup. CompareWithBackUp then says the two match, and the pending change gets lost. I want the backup to come from the driver instead. So I call IgfxDH.DataHandler.get_AudioInfo into backup and then copy it, the same way info is copied after it is read. Copying info at a later moment would not fix this, because the working copy is exactly what may hold the unsent edit. I also update the class summary to say the backup mirrors the driver's state.

The existing test already changes the config and checks that CompareWithBackUp is false. I extend it to call BackupDisplayAudioinfo right after that edit and before SetDisplayAudioinfo, then assert the comparison is still false. The later steps still check that the write reaches the driver and that the restore brings back the original value. Other callers that expected the backup to capture the working copy probably need a look.